In the increase and decrease handlers, the local that holds the step is called `num`. That name says nothing about what it is. It should read as the quantity being applied, matching how the other blocks in this library are being tidied. Behaviour must stay exactly the same.

Method_Increase and its decrease counterpart, Method_Decrease, work the same way. Each takes the argument from a VEventArgsInt32 if one is supplied, and otherwise falls back to `step`. A positive value goes to __Increase or __Decrease. A negative value goes, negated, to the opposite helper. Zero does nothing. The existing comment in Method_Increase already describes this. The local in both is `num`, which hides that it is the amount to move by. I am renaming it to `amount` in both handlers, which matches the descriptive renames being made alongside in the other block (`lastIdx`, `cnt`).

This is a pure rename. The conditional expression, the sign checks and the negation all stay as they are. The one thing to watch is that every use is renamed, including the negated arguments passed to the opposite helper. A stray `num` would just fail to compile, so the compiler catches it. Any existing tests should pin down the behaviour: positive, negative and zero arguments, plus the default-step path when no VEventArgsInt32 is given. I am not adding new assertions.